Importing a rows project file currently accepts whatever row types the file names, so a file saved from rows of another kind is read as if it belonged to this panel. Import should read only the panel's own row definition type and fail with an error on anything else.

Today `ImportRows(string)` hands `DataContractDeserialiser<List<IRowExportDefinition>>` to `ImportProject`. That deserialiser builds an `EverythingDataContractResolver` that looks up any type name across every loaded assembly and caches it. Nothing ties the result to `TRowExportDefinition`, so a list of some other `IRowExportDefinition` comes back as long as that type can be found. I plan to let the deserialiser take the types it may read and pass them on to the resolver. The resolver will return null for any type outside that set, which should make reading fail with a `SerializationException`. Generic types need their definitions and arguments allowed as well, and the generic name parsing must also cope with two arguments and with nested ones.

In this test file I add a second `[DataContract]` class, `OtherDef`, that implements `IRowExportDefinition`. I export a list holding one `OtherDef` to a `MemoryStream`, rewind it, and deserialise it with only `TestDef` allowed. The test should pin down that this throws `SerializationException` rather than returning rows. The existing import assertions still have to pass, which shows the panel's own row type is still read.